The service files under Impl.V1.Service fail to compile or bind the wrong type where they use `TaskInterop`. The simple name does not reliably reach the interop task type from inside this namespace tree. Every file that uses it should refer to the intended type unambiguously, so the build succeeds and the code calls what it means to call.

This file imports several Sdk and ViCore namespaces, including error-handling and Vm service ones. It uses `TaskInterop` by its simple name and relies on one of those imports, or on an enclosing namespace, to resolve it. Across the service files, name lookup inside Impl.V1.Service seems fragile. The neighbouring ComputeResourceService files note that a file-level alias named `Task` loses to a namespace Impl.V1.Task, which is found first. So a bare `TaskInterop` here probably either fails to resolve or picks up the wrong candidate.

The smallest, most explicit fix is a file-level alias that binds `TaskInterop` to EvteTo.VimAutomation.ViCore.Interop.V1.Task.TaskInterop. It sits alongside the aliases this file already has for ErrorCategory and the exception helpers. The name `TaskInterop` does not clash with a namespace the way `Task` does, so I keep the alias at file level instead of moving it inside the namespace. Sibling service files need the same alias, and some also need ClientSideTaskImpl or ExceptionHelper aliases. The real check is that the project compiles and that task-returning calls in this file bind to the interop type.